The jitter code in block78_control stores its random rotation amount in a variable called `num`. The name says nothing about what the value means, so the block is harder to read. The local should have a name that says what it holds. Behaviour must stay exactly the same.

Once `timeSinceGround` passes 0.1, the Update logic resets it and rolls one random value with `UnityEngine.Random.Range(-100F, 100F)`. That value goes into `num`. Each of the four `transform.Rotate` calls multiplies `num` by `Time.deltaTime` and a direction vector. The `rotateLeft` and `rotateUp` flags flip between left/right and up/down. The value works as an angular rate, degrees per second before the deltaTime scaling, so I will call it `speed`. The existing comment already frames it as a small per-frame turn.

This is a rename of one local and nothing else. The range, the threshold, the directions and the flag toggling all stay as they are. I am not extracting a helper or merging the four branches, because that would change the structure of a change that should be pure naming. The same cleanup of generic or misspelled names (`num`, `array`, `Enabeld`) is being done in the other scripts. No test applies beyond checking that the script still compiles and the block jitters as before.